The card-replace panel's item click handling and tips setup still depend on the old `Logic` namespace and on `XTable`-qualified item prototype types. The project now provides `ItemPrototype` and `PrototypeManager` in the namespace the panel already lives in (`PELROZO`). The panel needs to compile against that layout while keeping the same tips behaviour.

Right now the file imports `Logic`. `ItemClickCallBack` takes an `XTable.ItemPrototype`. When a cell is clicked, the restore prototype is looked up through `XTable.PrototypeManager.GetInstance().GetPrototype<XTable.ItemPrototype>(mData.itemRestore.TemplateID)`. Elsewhere in the project the item-cell delegate and related code now refer to a plain `ItemPrototype`, and other files pull in `PELROZO` to get these types. So the `XTable` qualifiers no longer line up with what callers pass, and the `Logic` using is probably dead or missing.

I could add a `using XTable` or alias the types. The simpler fit is to drop the `Logic` import and the `XTable.` prefixes, because the class already sits in `namespace PELROZO`, and other files in the same set reach `ItemPrototype` and `PrototypeManager` through `using PELROZO`. The signature of `ItemClickCallBack` has to match the `ItemCellAction` delegate's parameter types, or the method won't bind when it is registered. The lookup logic, the `EquipTipsPanel.Parma` arguments and the canvas scaling stay as they are. The check is simply that the panel compiles and clicking an item still opens both tips panels.